The temperature-sheet parameter entity has only bare numeric ValueType codes (_0, _1, _2…). Code that builds examination-form controls or prints values has to hard-code these numbers. It needs readable, named value kinds, including numeric and lexem-computed ones the list lacks, so callers stop depending on magic numbers.

Today the entity exposes its value kinds only through the _ValueType nested class, whose constants are bare numbers whose meaning is given at most in a comment, as for _4 and _5. From the form's naming, 0 is a drop-down list item, 1 an input field and 2 a checkbox. The form also needs whole numbers, decimals and text computed from a lexem, and the list has no codes for these. I add named constants on the entity. ВыпадающийСписок, Строка and Да_Нет alias _ValueType._0, _1 and _2 instead of repeating the literals, so each stays tied to its stored code. ЧисловоеЦелое, ЧисловоеДробное and Лексема take 6, 7 and 8, which I choose so they clear the existing codes up to _5.

I keep _ValueType as it is, because other code probably still references it. Other callers elsewhere are moving to a separate enum for analysis value types, so I should check that the form code compares against these constants and not a mix of both. A test should pin the aliases to _ValueType._0–_2. It should also check that 6, 7 and 8 do not collide with any _ValueType value.